When the CSV export runs on a document whose loads have not been calculated yet, it should run the load calculation first. That way the exported file holds current results rather than stale or empty values. The export code also needs to build cleanly against the current processing-mode values.

In the branch for documents with no calculated loads, the CSV exporter reports "負荷計算中..." and then calls BindManager.Get("").SetDocData with ProsessMode.RetryLoad. The comment above it says the document data is rebuilt so the CSV reflects current results. RetryLoad reads like a reload mode, not a calculation, so it probably doesn't fit that intent, and it may not match the mode names now in use. The TSV exporter's matching call is moving from OutPut to Export in the same effort. I'll pass ProsessMode.Calc, because both the progress text and the comment describe a load calculation. I still need to check in SetDocData whether Export would suit CSV better. I'll also drop the using for the Calc.Heat namespace, which this file probably no longer needs.

A test should export CSV from a document with no calculated loads and check that the values match an explicit calculation. It should also confirm that cancellation is still honoured after this step, at the 中断反映 point.